When a marker is joined to a group of markers that are already linked, dragging an image on one marker no longer moves every copy of it. All linked copies should keep following each other, however many markers share the ring, so that edits stay in sync.

Repeated markers form a ring. When one is added, I link the marker before the new last one to it, then close the ring from the last marker back to index 0. AssignNextElements does this by position. Today it runs backwards, though: element i of the _next marker gets element i of the _previous marker as its NextElement. AddElementToMarker links forward, so the two paths set NextElement in opposite directions. With two markers this mismatch hardly shows. Once a third marker joins, the chain is probably no longer one consistent cycle, and some copy falls out of the propagation. I will reverse the assignment so that elementsPrevMarker[i].NextElement points at elementsNextMarker[i]. I will also fix both comments to match. Reversing the ring-closing order at the call sites instead would leave the two code paths disagreeing.

Unequal element counts still hit the index error that is caught and logged, so that case stays as it is. The test builds four markers, three of them linked, then links in the fourth. It checks that the layer holds "2.2_image". It drags "2_image" and asserts that the copy "2.0_image" on the other marker ends at the same local x, within three decimals.